The whoTagged record in sqlServerInterop keeps its fourth field, the id exposed through the wtIdCt property and set from the wtIdCt constructor argument, in a backing field named adky. The name says nothing about what it holds. It shows up in the comparison, hashing and equality code and in the doc comment, which says records order by "... then adky". Readers have to trace the constructor to learn what is meant. The field should carry a descriptive name, and the record's behaviour and public surface should stay exactly as they are.

Today whoTagged stores four fields: UserNameEmail, WhenTagged, TagId and adky. The constructor assigns wtIdCt to adky, and the wtIdCt property returns it. Both CompareTo overloads compare adky last, with the same greater-minus-less idiom. GetHashCode mixes adky first, ahead of TagId, using the -1640531527 constant and the shift-by-6 and shift-by-2 fold. Both Equals overloads finish with adky equality. The summary comment on CompareTo also names adky as the last tiebreaker. The problem is only the name. Nothing misbehaves, but every reader has to work out that adky is the Ct id.

I'll rename the field to CtId, which matches the existing TagId style and the wtIdCt accessor. I won't rename the public properties or the constructor parameters. Those are what callers and F# record mapping see, and the CompilationMapping attributes on the properties must keep their indices. The rename has to cover the field declaration, the constructor assignment, the wtIdCt getter, both CompareTo paths, the hash, both Equals paths and the doc comment. The field is internal, so anything else in the assembly that touches adky directly would break. I still need to search the project for other uses.

The same pass is a good moment to give the userInfoForSupervisor helpers readable names: adii, adik, adil, adim and adin become compareUserInfoRest, compareUserInfoRestWith, hashUserInfo, userInfoRestEquals and userInfoEqualsAfterId, and their callers must follow.

Hash order matters: CtId must stay the first value mixed, or hash codes change. A test should build several whoTagged values that differ only in the last field. It should check that CompareTo orders them by that value, that Equals tells them apart, that GetHashCode matches the value from before the rename, and that wtIdCt returns the constructor argument.